The EventResult and EventSuccessAnimation scripts have a misspelled field, `jiumpTime`. They also store DOTween tweens in locals (`tse`, `tw`) that are used once or never read. The names read as typos and the throwaway variables clutter short methods. I want both classes tidied so the animation code reads cleanly. The jump, spin and drop sequence and its timing must stay exactly the same.

Both classes run the same chain today. Jump initialises, calls DOJump toward targetPos plus a jump offset, keeps the tween in `tse`, and attaches Rot through OnComplete. Rot calls DORotate with FastBeyond360 and chains Down the same way. Down starts a DOMove and assigns it to `tw`, which is never read. In EventResult, Down then calls GameCtrl.Instance.GameOver(true) right away, at the start of the drop rather than after it. None of the locals do anything beyond the next call. The field `jiumpTime` is plainly a misspelling of jumpTime.

I'll rename the private field to `jumpTime` in both classes and chain OnComplete straight off DOJump and DORotate. Down will simply start the DOMove without keeping the result. The field is private, so the rename should only touch its own class. It is not serialized, so no inspector data depends on its name. I'm deliberately leaving the early GameOver call alone, because changing it would change behaviour and this is a cleanup. A check should confirm the same durations, targets and call order: jump, then rotate, then drop. In EventResult it should also confirm GameOver(true) still fires at the same moment.